Entity objects such as QUE_STYLE that are built with a Connexion and a DbDataReader lose the connection they were given. Built from a reader, they should keep the supplied connection, just as the overloads that also take a fields dictionary already do, so later operations that need it work.

In QUE_STYLE, the constructor taking a Connexion and a DbDataReader chains to base(reader), so the pCnx argument is accepted and then ignored. The sibling overload that also takes a fields dictionary passes pCnx through to base(pCnx, reader, fields), so only this two-argument path produces an object that does not carry the caller's connection. Any later operation that depends on the instance's connection probably misbehaves or falls back to something unintended. The same copy-paste mistake appears across many entity classes: the QUE_, GED_, ANT_, RCT_ and GLB_PATIENT types.

The fix is to chain to base(pCnx, reader) in each of these constructors instead of adding assignment logic in every subclass. This relies on the base class having a (Connexion, DbDataReader) constructor that stores the connection and loads from the reader, which still needs a look to confirm. A test should build an entity with an explicit connection and a reader and check that the instance holds that connection afterwards.